In cameraLive's Start, the local holding the screen width-to-height ratio is named `wid`, which suggests a width rather than an aspect ratio. That makes the portrait/landscape scaling of the camera quad harder to read. It should get a name that says what it holds, with behaviour unchanged.

Start computes Screen.width divided by Screen.height as a float and stores it in `wid`. In portrait or portrait-upside-down it rotates the quad 90 degrees around Z and puts that ratio on the Y scale. Otherwise it zeroes the rotation and puts the ratio on X. The name `wid` reads like a pixel width, so a reader checking the comment about the aspect ratio moving to Y has to work out that it is really a ratio. I am renaming it to `aspect`, which matches that comment and describes the value directly.

This is only a rename. The division, the orientation check and both localScale assignments keep the same values and arguments. The variable is local to Start, so nothing outside the method refers to it. The same readability pass renames unclear names in the Mov1Ar006 script: `i` becomes `targetIndex` and `mat2` becomes `materialIndex`. There is no new behaviour to test. Checking that it compiles and that the quad scales the same in both orientations is enough.